The sync client's integration tests only cover a full sync followed by a normal sync. Nothing checks the manual upload-only mode. We need a test that starts from a fully synced client database, changes a row locally, and runs an upload-only sync against the test server. It should show three things. The change reaches the server database. The pending upload package is reported beforehand and cleared afterwards. No download package is left waiting. Without this, a regression in upload-only sync, which users depend on to push changes without pulling, would go unnoticed.

The test class has one scenario so far. A fresh client database goes through engine.Start with SyncMode.Full, and the test asserts the return code is 0 and calls ProcessDownloadPackage. The existing names come down from the server. Then a local UPDATE is pushed with SyncMode.ManualNormal and checked in the server's sync.db. Upload-only sync is a separate path through the engine and nothing tests it. That path is SyncMode.ManualUploadOnly, with packages built by CreateUploadPackage.

A second test also needs the client fully synced first, so I'll move the start-plus-process sequence into a private FullSync(engine, database) helper. Both tests then call it. The first test keeps its behaviour, because the helper runs the same three statements. I prefer a helper over copying those lines, since the full-sync setup is the precondition for every further scenario. I'm keeping it as a plain method, not a constructor fixture, because each test creates its own engine and database.

The new test changes CU_ID 1 to 'Delta', then explicitly calls CreateUploadPackage with ManualUploadOnly and true. Before starting, it checks that ExistsNotProcessedUploadPackage returns ExistUploadPackages.AllUploadOnly. That pins down how the engine classifies a pending package made in this mode. ExistUploadPackages lives in the Uploading namespace, so the file needs that using. Next the test runs Start with ManualUploadOnly and asserts a zero return code, passing ReturnCodeDetails as the failure message as the other test does. Finally it reads the server database and expects "Delta", "Beta". That checks the edited row changed and the untouched row stayed.

The important post-conditions are the two existence checks. ExistsNotProcessedUploadPackage must return No, meaning the package was consumed and not left behind. ExistsNotProcessedDownloadPackage must be false, which is the "without downloading" part: an upload-only run shouldn't leave a download package pending. Whether Start itself would also build the package without the explicit CreateUploadPackage call probably still needs a look. I'm making the call explicit so the pre-start assertion has something definite to check.